PartRoleHeadIcon throws a null reference exception when a head icon prefab variant lacks the hero grade texture or the career icon. Those variants should still display correctly, just without the missing element, instead of breaking the whole head icon refresh.

Right now the grade-setting code builds a texture path, picks the grade suffix such as "SSS" in a switch, and calls m_HeroGrade.LoadTexture unconditionally. The blood/anger setup likewise calls m_CareerIcon.gameObject.SetActive(false) before it branches on showLeftInfo. Some prefab layouts that use this component probably don't wire up m_HeroGrade or m_CareerIcon. On those layouts the component throws partway through and the rest of the setup never runs.

I'll guard each call site with a null check rather than add placeholder children to every prefab. That way the component tolerates layouts that simply omit these parts, and the remaining logic, such as the blood and anger sliders, keeps running. Other uses of m_CareerIcon or m_HeroGrade elsewhere in the class may need the same treatment, so they still need a look. A test should build the icon without either reference and confirm that no exception occurs and that the sliders still update.